The wingman shop test only confirms that the Guardian Drone is listed and bought. Nothing checks that the shop still offers all five drone kinds: Guardian, Bomber, Catcher, Decoy and Radar. A kind could drop out of the wingman page and no test would fail, so the test should assert every kind is on offer.

The test in ShopTests opens the shop, switches to the Wingman tab and calls show. It then checks the second show for the Guardian Drone's level text and the 800 price. It also checks that the server log holds the ReqBuyItem for Shop_Wingman1. That proves one item renders and can be bought. It says nothing about the rest of the catalogue. So the test would still pass if the shop listed only the Guardian Drone.

Rather than writing a separate test, I'll extend the same shows[1] snapshot. I loop over the five drone names and assert that each appears as an ItemName string. This reuses the navigation already done and costs no extra waits. The exact `ItemName "..."` form ties each name to an item entry rather than any label containing it. The existing level, price and purchase assertions stay unchanged.